In the enable/disable setter that walks the child menu items, the loop variable is called `newMenuItem`, but these items already exist. The misleading name makes the loop harder to follow. Rename it so it reads as "each child item", with no change in behaviour.

The setter loops over `this.MenuItems`. For an `ActionMenuItem` that is not static, it sets Enabled to the incoming value, because static actions stay enabled at all times. For a `SwitchMenuItem`, it sets Enabled, then refreshes the check mark when enabling or clears Checked when disabling. The loop variable is named `newMenuItem`, which suggests the item is being created. Really it is just an existing child of this menu. I'll rename it `childMenuItem` everywhere it appears: the `is` checks, both casts, and the Enabled and Checked assignments. The inner `menuItem` stays as it is. I'm not restructuring the type checks into `as` casts, because the goal is readability of the name, not a change in logic.

This fits with the other naming tidy-ups going on, like `that` in Device.CompareTo and the renamed FeederMenuItem handlers. A test only needs to confirm the same behaviour. Static actions stay enabled. Switch items are unchecked when disabled and refreshed when enabled.